In the hub level, The Endless Tree, a player who steps around the side of a closed branch blocker can apparently still reach the portal behind it and leave for a level whose road is not open yet. A closed blocker should fully keep the player away from its portal.

The hub tests check that opening a road records it in gameDataManager.gameData.openOverworldRoads and that "Branch Blocker 2" ends up active. Nothing checks that a closed blocker actually stops the player. A blocker that sits in front of a portal but leaves a gap at its side gives players a way to walk around it, and the existing tests would not notice. Whatever closes that gap probably belongs in how the hub is built, not in the tests, and it still needs a look.

I will write a test that plays Level00TheEndlessTree and drives the player along the side route. It holds A until x is at most -5.8, then W until z is at least 4, then D for 60 frames toward where the portal would be. It then runs a further 60 frames so that any portal entry that has started has time to show. The test asserts two things: that playerManager.States.isEnteringPortal is false, and that the scene is still The Endless Tree. Checking only the scene could pass while a portal entry is still underway, so both checks are needed. Using coordinates as the stop conditions for the A and W legs, rather than frame counts, keeps those legs independent of walking speed.